Several export test classes each repeat the same steps to run an export and read back its output. Each one makes a temp file, points the export's FileName at it, calls Execute, reads the text and deletes the file. The helpers in these classes and the SYLK/DIF abort test all carry their own copy. That duplication is noise and easy to get subtly wrong, for example by forgetting the delete. I want one shared way for tests to run an export and get its text back, with the tests' assertions unchanged.

Right now the QExportTXT test class builds an export in its Export helper, then does the file handling inline. It calls TestData.TempFile(".out"), sets FileName, runs Execute, reads the file with File.ReadAllText, deletes it and splits on "\r\n". The abort test does the same thing twice, once for etSYLK and once for etDIF, deleting the file after each pass. Two other test classes have near-identical Run/Export helpers. The need is to factor that repeated sequence out, not to fix a behaviour.

I'll put a static helper on TestData that takes a QExportText, since the test helpers use QExportText and QExportTXT. It will create a temp file, set FileName, execute, read the text, delete the file and return the text. That means TestData gains a using for ZalleVia.QExport.Base. Each caller drops its own FileName assignment and file I/O. The two other test files then no longer need System.IO; this one probably still needs a look for that. I considered keeping per-test extensions like ".slk", but the content checks don't depend on the extension, so a fixed ".out" is fine.

In the abort test the same export object is reused for the DIF run. Because the helper reassigns FileName to a fresh temp file each call, the second run writes to a new file, not the old path. That's fine. The FetchedRecord handler stays attached, and its Abort still fires at record 2. One edge: if Execute throws, the temp file isn't deleted, the same as today. The existing assertions should pass unchanged: SYLK ending in "E", and DIF ending with TUPLES -1,0 and EOD.